After a reconnect to the game server, the client resends the last game message even when the old connection already delivered it, so actions can be applied twice. Only a message the lost connection failed to send should be resent, and only once.

Right now the send path records every game-socket message in m_lastGameMsgId and m_lastGameMsgBody before calling socket.Send, whether or not that send succeeds. ReSendMessage then pushes whatever was stored, and it never clears it. So after a reconnect the server can get a message the old connection already delivered. Calling ReSendMessage again repeats it a third time. The real need is narrower: remember a game message only when Send returns false, meaning the connection did not take it.

So I call socket.Send first, keep its result, and store the message only for SOCKET_GAME when the send failed. The method still returns that same result. In ReSendMessage I keep the OffLine, null-body and null-socket guards and add the send result as the last condition. The body is cleared only on success, so a failed resend can be tried again later. One thing to check: a later successful send does not clear an older stored failure, so that stale message could still be resent. Tests should pin down that a successful send leaves nothing to resend, that a failed one is resent exactly once, and that a failed resend stays queued.